In the details panel, the local helper that turns a file path into one relative to the solution is called `Reveal`. That name suggests it opens or shows a file, which it does not. This misleads anyone reading the facts code. The helper should get a name that says what it returns, with no change in behaviour.

Inside `Facts()`, I take the solution directory from `Path.GetDirectoryName(Graph.SolutionPath)`. The local function `Reveal` returns the path unchanged when that directory is null. Otherwise it returns `Path.GetRelativePath(solutionDirectory, path)`. So it makes a path relative and nothing else. "Reveal" reads like revealing a file in the OS file browser, and that is the confusion I want to remove. I am renaming it to `Relative`, which matches the nearby comment "shown relative to the solution".

This is a pure rename. The body and the null fallback stay exactly as they are. I need to update the two call sites, the `source` string and the Project case's "File" fact, plus the comment above `solutionDirectory` that names the helper. The function is local to the method, so nothing outside it can refer to it. No new test is needed. Existing tests on the displayed "File" and source values, probably including a root or missing solution path that falls back to the full path, should still pass unchanged.